Running the test suite changes the machine it runs on. The tests go through the program the way a user starts it. That writes the user's settings under the current-user registry key, writes the device registration under the local-machine key, and fills the cache directory. None of it is put back afterwards. Tests from different classes may also run in parallel and get in each other's way over this shared state. Tests should run one at a time, and the user's settings, device registration and cache should be exactly as they were once the tests finish.

Today JobTests and RuleTests drive the real program. It reads and writes values under Software\QuavoRix in HKEY_CURRENT_USER, writes the QuavoRix key in HKEY_LOCAL_MACHINE (JobTests names this as DeviceKey), and uses App.CacheDir. xUnit runs separate test classes in parallel by default. Nothing saves this state first or restores it at the end, so a developer's own settings and cache get overwritten, and two classes can fight over the same keys.

I want a single xUnit collection fixture, defined in the shared test helpers file next to the STA runner. Putting both classes into the same named collection, "Program", stops them running in parallel with each other. The fixture is built once before the first test in that collection, so I take the snapshot there. Its Dispose runs after the last test, so I restore there.

For the registry I copy every value name and its value into a dictionary, or an empty one if the key is missing. On restore I create the key, delete every value now on it, and write the saved ones back. A key that was missing comes back as an empty key, not a missing one. I accept that. I also handle only values, not subkeys; whether the program writes subkeys still needs a look.

For the cache I move the directory aside to a sibling name at start. At the end I delete whatever the tests left and move the saved one back. If a previous run crashed before cleanup, the sibling directory may already exist and the move will fail, which at least stops a stale save from being lost silently.

In RuleTests, the device ID test reads /etc/machine-id. I guard that read with a File.Exists check so the test also runs on machines without that file. It then expects an empty machine part.

To test this, I run the suite and then check that the registry values and the cache contents match what they were before the run.